The script dialogs, the example gallery and the script tree depend on per-control DPI members and DPI-change events that only some WinForms runtimes provide. The scripts module probably needs to build and run on an older framework as well. It should keep scaling buttons, paddings and icons correctly where the runtime supports it, and degrade gracefully where it does not.

In the confirmation dialog, the row height and button width are minimums of 23 and 75 pixels at 96 DPI. Today they are scaled with `dialog.DeviceDpi`, and the layout reruns through `messagePane.DpiChangedAfterParent`. The gallery, the tree controller and the run window do the same with `DeviceDpi`, `DpiChangedAfterParent` and `DpiChanged`. On a runtime that lacks these members, none of this compiles. The gallery also uses target-typed `new(...)`, which an older language version rejects, and probably relies on a built-in placeholder property that is not available everywhere.

I want one small helper, `ScriptDpi`. `Of(control)` returns the control's DPI where the runtime offers it and a sensible fallback otherwise. `Subscribe` and `Unsubscribe` attach a handler by event name and quietly do nothing when that event is missing. This is better than `#if` blocks scattered through every file, because the call sites stay readable and share one fallback rule.

Unsubscribing in the tree controller passes a method group, so removal depends on delegate equality. That should hold because the target and the method match. The dialog's lambdas are never removed, which matches current behaviour. The gallery's search box gets its own grey hint, drawn on `WM_PAINT` while the box is empty and unfocused.

Tests should pin down three things:
- `Of` matches `DeviceDpi` where it exists.
- `Subscribe` fires on a DPI change.
- Both calls are no-ops when the event is absent.